Two things are wrong with the Core controls part on the Uno headless host. First, its tests and the control gallery have to initialize the part's global static resources by hand, because the host's App does not yet do so the way an app head does. Second, DropShadowPanel fails on Uno because its compositor cannot create a drop shadow. The host should initialize the part itself, and DropShadowPanel should still show its content, just without a shadow.

Today the Part005Tests constructor starts HeadlessHost and then calls GlobalStaticResources.Initialize, RegisterDefaultStyles and RegisterResourceDictionariesBySource. The gallery's Part005 method does the same before it adds its controls. Both carry a comment saying the host's App does not yet initialize this part. Once the host's App does that initialization, as an app head would, these copies are redundant, so I drop both. The constructor then just calls HeadlessHost.Start. The App-side initialization still needs to be written and checked.

DropShadowPanel's OnApplyTemplate calls compositor.CreateDropShadow when the PART_Shadow border is found and DropShadow is still null, and on Uno that call throws. I could wrap the call in try/catch. I'd rather gate it with ApiInformation.IsMethodPresent on Microsoft.UI.Composition.Compositor's CreateDropShadow, combined with the existing null check on _border. Then the whole shadow setup is skipped where the method is missing, and the content is presented plainly. The new test should pin the user-visible outcome: a DropShadowPanel with BlurRadius, OffsetX and a TextBlock as Content is shown, and the TextBlock gets a nonzero ActualWidth and ActualHeight, which proves the template applied without throwing and laid out the content.